In the import-registry-file wizard, the step for choosing registry keys has a Delete action that does nothing useful: the step never learns which entries the user has selected in the list. Users need to select several entries and remove them before the import runs. The step's view should also be picked automatically for the step's view model.

Right now SelectRegKeysStepView is a plain UserControl whose constructor only wires up some activation behaviour. The view model, SelectRegKeysStep, exposes a SelectionChangedCommand, and its Delete probably acts on whatever selection that command last received. Nothing feeds it, though, so Delete has nothing to remove. The list is LvFiles, and it supports multiple selection. SelectedItems is not a bindable dependency property, so binding alone cannot carry it to the view model. The simplest route is a code-behind SelectionChanged handler that takes the DataContext as SelectRegKeysStep, does nothing if that cast fails, and passes LvFiles.SelectedItems to the command. The handler still has to be hooked to the ListView in the XAML, and that needs checking.

I am also adding the ViewModelDataTemplate attribute for SelectRegKeysStep so the wizard finds this view through the same mechanism as the other steps. A test should show that selecting several rows and running Delete removes exactly those rows, and that an empty selection removes nothing.